Adding an instrument to a multi-symbol portfolio should check the new instrument, and every current member, against the portfolio store by tradable id and route. The store lookup this code uses now, an indexer keyed by the whole description, should be replaced. The rules must stay the same: unknown instruments are rejected, mixed field types are rejected, and a duplicate only updates its weight.

Right now the add routine resolves the new instrument with multiCache.PortfolioStore[instrument] and resolves each existing entry in Symbols the same way. It returns false if any lookup gives null or if a FieldType differs from the new instrument's. I want both lookups to go through FindInstrument(TradableId, RouteId). That store method delegates to GetInstrumentByTradableRoute, the same route the existing GetInstrumentByTradableIdRouteId uses. I am not writing a separate tradable/route helper in this class, so the key stays consistent with the rest of the cache.

One difference needs a look. The description-based path sends PORTFOLIO-type descriptions to PortfolioCache and has its own check for a null TradableId. The new lookup probably skips both, so a nested portfolio or a symbol with no tradable id may now come back null and be rejected. Tests should cover these cases: a known instrument is accepted, an unknown one is rejected, a FieldType mismatch is rejected, and a duplicate key only overwrites its weight.